In the message box layout code, the local that holds the label's preferred size is called `text`. That reads as if it were the message string, not a Size, so the sizing arithmetic is harder to follow. Rename it to something clear, keeping the box layout exactly as it is.

The layout method asks lblMessage for its preferred size within its MaximumSize and stores the result in a local named `text`. It then uses that value to pick the form width: at least 260, or the text width plus 40, or the buttons width plus 20. It also sets ClientSize height, the label's location and the label's size from it. Because the name is `text`, expressions like `text.Width + 40` look as if they operate on a string. I'll rename it to `textSize`, which says what it holds and matches the Size type.

This is purely a rename of a local. Every use sits inside this one method, so nothing outside it changes, and the arithmetic and constants stay exactly as they are. It goes alongside similar naming cleanups elsewhere. No new test is needed beyond existing message-box tests still passing with identical layout.